The case form has a procedural seat picker, but the seat chosen there is never stored on the case. This holds both when a case is added and when it is modified. The chosen seat should be saved with the case and shown again when the case is reopened for editing.

There are two places where the form copies its controls onto the procedure object `dp`, probably one for adding a case and one for modifying it. Both set `Practician` from `cbPractician` and set `DreptDeAdministrare`, but neither reads `cbSediuProcesual`. As a result the seat choice is dropped. I will assign `dp.SediuProcesual` from the combo's selected item in both places, right next to the practitioner, so the two paths stay symmetric.

The combo can have no selection, for example when the firm has no procedural seats. A plain cast would then store null, so I fall back to a fresh `Adresa`, on the assumption that downstream code expects a non-null seat. I still need to check that an empty `Adresa` renders and saves cleanly.

The test should set up a seat in `Societate.SediiProcesuale` and pick it when adding the case. It should then reopen the case for modification and assert that the combo's text equals that seat's `ToString()`.